Listing files in a zip archive fails when `RootDirectory` is not set (null). `Split` and `StartsWith` on it throw, so callers that want the archive's top-level entries get an exception. A null root should behave like an empty root: list the files at the archive's top level.

Right now the method calls `RootDirectory.Split(...)` to compute `depth`, then `entry.Name.StartsWith(RootDirectory)` for each archive entry. If `RootDirectory` is null, `Split` throws a NullReferenceException before the loop starts. Even if it got that far, `StartsWith(null)` would throw an ArgumentNullException. The natural meaning of "no root" is the archive root. An empty string already gives that: it splits to zero segments, so `depth` is 0, and every name starts with the empty string. Direct children are then the non-directory entries with exactly one segment.

So I plan to coalesce `RootDirectory` to `String.Empty` once, into a local, and use that local in both places. I prefer this to guarding each call separately, and to rejecting null up front, because empty already does the right thing. It also leaves the non-null path unchanged. A test should build an archive with top-level files plus nested entries and check that a null root returns only the top-level files. The result should match what an empty root returns.